The game project no longer builds against the current framework and project layout, and the main game class is one of the files that fails. Its OnExiting override no longer matches the base class signature. It still refers to a GameStage value the enum no longer has. A Mogade type reference resolves ambiguously inside the Flou namespace. The menu music asset path uses the wrong folder casing. I want the game class to compile again, with unchanged behaviour: the same back-button exit rules, the same splash-to-menu flow and the same background music.

Right now the game class overrides OnExiting with a plain EventArgs parameter, but the base Game in the framework we now target expects ExitingEventArgs, so the override does not match. The back-button handler and the splash-skip logic both compare _currentStage against GameStage.Zero. The enum now starts with ElsanixSplash, followed by FlouSplash, MainMenu and the rest, so Zero doesn't exist. GameStage.Zero was clearly the first splash stage, so ElsanixSplash is the faithful replacement. That keeps the conditions the same: exit from either splash or the main menu, and jump from either splash to the menu.

GotoMainMenuAndShowLeaderboard takes a Mogade.SavedScore. Inside namespace Flou, "Mogade" probably resolves to something nested under Flou rather than the library's root namespace, so I qualify it with global::. I prefer that over adding a using alias because it is local and explicit. The content path "music\menu" is changed to "Music\menu". I'm assuming the content folder is named Music and the current loader matches paths case-sensitively. That assumption needs checking against the content project.

Other files in this sweep drop Windows Phone usings and adapt to renamed APIs such as LoopOptions.NoPlayBack and the extra particle type argument. This file still calls NetworkInterface.GetIsNetworkAvailable, and its namespace import is worth a look. There's little to unit-test here. The real check is a clean build, then a manual run: the menu music plays, back exits from both splashes and the main menu, and a tap skips both splashes to the menu.